The Chromeleon import plugin no longer builds against the current backup/restore engine. Its restore call asks for an overwrite action by a name the engine does not offer. An import should still replace items that already exist at the target, without prompting the user.

The plugin starts the restore with OverwriteOptions built from OverwriteActions.Overwrite. The engine's own handling of OverwriteActions covers only Yes, No, Cancel and Ask, and any other value lands in a default branch that throws. Yes is the one it turns into OverwriteOption.Overwrite, so Yes is what keeps the current intent. Ask would bring up a prompt in an unattended import, and No would skip existing items, so neither fits. I leave the second argument, true, as it is, since its meaning is unclear and nothing calls for changing it.

The plugin also imports the whole Chromeleon UserManagement namespace. It probably needs only Logon from there, and the wide import may bring in names that clash with engine types now in use. Aliasing just Logon keeps its uses working without dragging in the rest. I still need to check that nothing else in the file relied on that namespace.

A test should restore onto a target where the items already exist. It should confirm they are replaced with no prompt and no exception from the default branch.